The public `ResolveTemplateValues` method in `TemplateValuesResolver` misspells its dictionary parameter as "paremeters". The name appears in IntelliSense and in named-argument calls, so the typo leaks into every caller. It should read "parameters", with no change in behaviour.

Today `ResolveTemplateValues` takes a `StringBuilder` and a `Dictionary<string, string>` named `paremeters`. If the builder is not empty, it loops over the pairs and replaces each key, uppercased with the invariant culture, with its value. The only problem is the misspelled parameter name. I'm renaming it to `parameters` and updating its one use in the `foreach`. The method body, the `source.Length > 0` guard and the uppercasing logic stay exactly as they are, so behaviour does not change.

In C#, renaming a parameter keeps binary compatibility, but it breaks any caller that passes the argument by name. I still need to search the solution for `paremeters:` named arguments and fix them. It is probably worth checking the other related files for the same misspelling too. Existing tests should pass unchanged. A compile-level check that callers build is enough, since a rename like this needs no new behavioural test.